The login controller logs every API and download error through the fully qualified `UnityEngine.Debug.Log`. The file also imports `System.Diagnostics`, whose `Debug` class clashes with Unity's, so a bare `Debug.Log` is ambiguous and every call spells out the namespace. This is noisy. It is also inconsistent with how logging is normally written in Unity scripts, and it invites mistakes when someone adds a new log line.

I want plain `Debug.Log` to resolve to Unity's logger throughout this file. Nothing else should change: the logged messages stay the same and the error handling stays the same.

Right now the controller has `using System.Diagnostics;` next to the UnityEngine imports. That makes the simple name `Debug` ambiguous, because both namespaces define a type with that name. Every log call therefore uses `UnityEngine.Debug.Log`. That covers the GetMemberInfo, Login and ForgotPassword failure branches, the "Retrofit Error:" fallbacks, and the `CatchIgnore` handler on the `ObservableWWW.GetAndGetBytes` download. The messages themselves are fine; only the spelling is clumsy.

I could drop `using System.Diagnostics;` altogether. But something else in the file probably relies on it, perhaps a `Process` or `Stopwatch` use, so removing it would probably break compilation. I'd have to check that before considering it.

A using-alias, `using Debug = UnityEngine.Debug;`, settles the ambiguity in favour of Unity for the whole file. The rest of `System.Diagnostics` stays usable. Once the alias is in, I can rewrite every `UnityEngine.Debug.Log` as `Debug.Log`. The message strings stay exactly the same, and so does the order relative to `onError.Invoke` and `onSyncComplete.Invoke(false)`.

One edge case is code in this file that actually wants `System.Diagnostics.Debug`, such as `Debug.Assert` or `Debug.WriteLine`. After the alias, such a call would silently bind to Unity's class. It would then either fail to compile or behave differently, so I need to search the file for any such use and fully qualify it.

Other files in the project may have the same clash. They are outside this file's scope, but worth a look for consistency.

There is no behavioural change to test. The check is that the file compiles without ambiguity errors, and that an error path, for example a failed login with an `HttpResponseException`, still prints the same "API : Login , Http Code : …" line to the Unity console.